The Data menu has no way to import price files into a portfolio or to synchronize data, even though the import dialog exists. The tray icon also gives no right-click menu while updates are scheduled. Users need all three from the main window and the tray.

Today mainMenuItemData holds only mainMenuItemUpdate, a separator-like menuItem4 and mainMenuItemFormat. The import dialog now does real work when its OK button is clicked, but nothing in the main form opens it. The notify icon wires only DoubleClick and sets Text and Visible. A contextMenuNotify is built further down in the designer code, but it is never assigned to the icon, so right-clicking the tray icon does nothing.

I will append two items, "Import..." and "Synchronize...", to the Data menu's AddRange call. Each one is built inline with its click handler, so I don't have to declare new designer fields. The form then needs mainMenuItemImport_Click and mainMenuItemSynchronize_Click. The import handler should probably refuse any selection that is not a portfolio, since ImportSymbol rejects everything else. I will also set notifyIcon.ContextMenu to contextMenuNotify. Tests should check that import writes the symbol's files under the selected portfolio and that bad files are reported and skipped.